The front office desk tests cover a lot of the reservation workflow, but two everyday desk jobs still have no coverage at all. The first is turning a wait-list request into a real reservation once a room becomes available. The second is pre-printing registration cards for a day's arrivals. A regression in either would go unnoticed until a clerk hits it at the desk. I want end-to-end tests that drive these screens the way a clerk does and check the outcome. For the wait list, that means the status change and the saved reservation. For the cards, it means the cards actually printed.

The test class already drives the front office as a clerk would. `OpenFrontOffice` opens the desk, `Open` and `Click` invoke menu handlers, `Find` looks up controls by name, and `Invoke` calls private handlers. Modal dialogs are answered through `mDialogs`, which is keyed by form name, and message boxes collect in `mMessages`. `Printed` reports what reports were produced, and `Scalar` and `SQLServer.ExecSQL` reach the database directly. The cheapest way to cover the two missing workflows is to build on these helpers rather than testing the business layer separately. The rest of the class works at this level, and both workflows go through form handlers.

For the wait list, I seed one `ResWaitList` row directly with SQL. It arrives five days after `Business.Utility.AccountingTimeStamp()` and stays two nights, and its status ID is 2. I assume 2 means a request whose room is now available, and I still need to confirm that against the status constants. I open the wait list via `ResRes_Click` with "WaitList", select the first non-fixed grid row, and double-click it. I expect the double-click to raise the `frmFroResResWaiList` dialog, which I answer by invoking `cmdOK_Click`. Afterwards there should be no messages. The active MDI child should be a `frmFroRes` with the guest's last name and arrival date filled in, and the row's status should be `Constants.ResWaitStatus.Filled`. Then I set the required combos, which are discount code, rate type, market, referral and reason, each to value 1. After saving, there should be no messages and the reservation should join to a guest history with last name "Wait". That pins down both halves: the handoff from the wait list and the fact that the reservation it produces is actually saveable.

For registration cards, I create a reservation three days out using `TypeReservation` and save it. I record how many "FroRegCard" printouts already exist, then click `cmdReg_Click`. The `frmFroPreprintReg` dialog handler types the arrival date into `txtResArrival1`, prints, and closes the form. The assertions are the exact completion message "All Reg Cards have been Printed or Emailed!" and exactly one more card than before.

Edge cases are mostly about isolation. I'm assuming each test starts from a clean database. That is probably how the other tests in the class behave, since the wait-list test queries `ResWaitList` and `Reservation` without a filter. Counting cards relative to the earlier total, rather than asserting an absolute number, keeps the second test independent of whatever the save itself prints. Using short-date text for the date field follows the current culture, which matches how the form probably parses it.

Other things need a look. Tests invoke `pbSave_Click` directly, so it must be reachable from here. `Printed`, `Scalar` and the dialog hook also need to handle these form names. If the wait-list double-click opens a different dialog or sets the status somewhere else, I'll adjust the expectations to match real behaviour.